When a RelatedAppList has a FilterAppName set, it removes that app from the shared static list of related apps. Every other RelatedAppList in the process then loses that app too, including ones created later. Each list should hide only its own filtered app, and every other instance should still see the full set.

Right now InitRelatedApps walks the static relatedApps list. When an item's AppName exactly matches FilterAppName, it calls relatedApps.Remove on the shared list and breaks out of the loop. The break is there because going on with a foreach after Remove throws InvalidOperationException. After that it binds RelatedAppsList.ItemsSource straight to the static list. So the removal changes state that every instance shares. A control filtering one app takes that app away from all later controls. Existing controls bound to the same list are probably affected as well.

I'll make a new List<RelatedAppItem> copy of relatedApps at the start of the method. The filter loop will remove from the copy, and the copy becomes ItemsSource. The exact, case-sensitive match and the early break stay as they are. With no filter, the control still gets its own copy, which keeps instances apart. A test should create two lists, one filtering an app and one not, and check that the second still contains that app and that the static list is unchanged.